The code-behind for the dubbing page is hard to read because its local variables have generic names that say nothing about what they hold: num, num2, text, text2, comboBoxItem2, mixProperties2, array and a long kDXFText2SoundParamter. Anyone working on the voice list, background list, save dialog or the synthesis-and-mix routine has to trace each variable to learn its role. Please give these locals meaningful names so the code explains itself. Nothing the page does should change, including which items are listed and selected, what gets synthesized and mixed, and what the save dialog returns.

The page builds its combo box lists from App.fyr, App.bgType and App.bg, formats slider values into labels, opens a save dialog, and in doDub copies fields from fyrParam into a fresh KDXFText2SoundParamter, runs Text2Sound, then mixes "tts_sample.wav" with a background through MixSoundAndBackground. All of this works. The trouble is that the locals carry placeholder names. "num" means a row count in the constructor, a slider value in the ValueChanged handlers, and a selected index in setBg. "text" is a file name in SelectSaveFile, a full path in setBg, the output wav in doDub and the page text in BeautifyBtn_Click. Counters like "2" in comboBoxItem2, mixProperties2 and text2 show order, not meaning.

I plan to rename only, and by role. Row counts become len, since they come from Length / 2 or Length / 3. Slider values become value. The selected index in setBg becomes index. In setBg, the full path from Directory.GetFiles becomes filePath and the substring after the last backslash becomes fileName. In SelectSaveFile the returned string becomes fileName. In doDub the copied parameter object becomes paramter, the same spelling as the type, and "tts_sample.wav" becomes out_file. The two MixProperties become fyrMixProperties and bgMixProperties, which makes the argument order to MixSoundAndBackground clear. The string array in BeautifyBtn_Click becomes strArr.

I could stop there, but I'll also fold comboBoxItem2 into comboBoxItem. In the constructor it sits in a separate for loop from the first comboBoxItem. In setBg it sits in the else branch, apart from the one in the "zdy" branch. Each declaration is scoped to its own block, so reusing the name compiles in C#. The same goes for len inside setBg's App.bg branch. It does not clash with anything, because index is declared at method level and nothing else there is called len. In the constructor, len is declared once and reassigned for the bgType loop, as num was. I am leaving the text in BeautifyBtn_Click alone because it really is text.

There are some things to keep an eye on. The bgName.Contains(fileName) test in setBg and the App.bg[j, 1].Contains(bgType) filter must read exactly as they do now. The comboBoxBg.SelectedIndex = index assignment must still happen only when bglist.Count > 0. In doDub, both doMix and doMix4XP must still get paramter.getAllPart(), together with isWbjy and isNTimes, under the same Environment.OSVersion.Version.Major >= 6 branch. The fixed values have to stay as they are: Rdn 2, Sample_rate 16000, Text_encoding "gb2312", and the fyrParam.Volume given to the voice mix entry. The string literals and status messages stay the same, and so do the loop bounds.

All of these names are method locals, and none are fields, so no other file or XAML binding should refer to them. Nothing outside this file needs to change, though a quick build will confirm there are no shadowing or duplicate-name errors.

This refactor has no visible behaviour to test. The best check is a clean compile plus a manual pass over the page. The voice list should show column 1 of App.fyr, and the background-type list should show column 0 of App.bgType. Picking "zdy" should list the files in the "other" folder and select the one matching bgName. The slider labels should track their values. The save dialog should return the chosen path, or null if cancelled. A dub run should still produce the mixed output.